Several things go wrong across runs. After a game over and a new run, the track bending speeds up, as if the previous run's bend logic were still going. When the continue offer times out without the video being watched, the best score is never saved. Once the score and coin multipliers have run out, picking them up again does not behave like a fresh bonus. A shield grabbed during a turbo does not seem to protect the player. I want each run to start clean, the best score kept, and these bonuses to work again.

In Controller, StartGame and Restart both start TrackWorker and CurvedChanger, but GameOver never stops them. A second run therefore has two CurvedChanger loops moving _V_CW_Bend_Y. I'll keep the enumerators in fields, trackWorker and curvedChanger, assign them where they are started, and stop both at the top of GameOver. Stopping them inside the coroutines themselves would also work, but it would depend on each loop checking isGameOver at the right moment. The best-score case is simpler. When a rewarded video is loaded, GameOver defers saving. WaitWorWathVideoPressed then returns to the menu without saving if the button is never pressed. I'll compare BestScore with StaticParams.score there and store the int value when it is higher, and update its summary to say so.

The multiplier and shield fixes are in code beyond Controller. I still need to check how the timers are reset after they expire and how a Shield pickup interacts with Turbo. My guess is that stale timer state or the turbo path overrides god, but I haven't confirmed either.

Tests should pin each fix down. For the bend: start a second run, force the bend to -6, wait 6 seconds, and assert it is still exactly -6, since a single changer does not check before 7 s. For the bonuses: with PlayerPrefs ScoreX2 at 3, drop two ScoreX2 and one CoinsX2 after the first ones ran out. Assert score 3 and coins 2 half a second later, score still 3 after five more seconds, and both back to 1 after four more. For the shield: set shield to 1, drop it at 4, past a Turbo at 2, and assert PlayerMoveVer3.god a moment later. For the best score: extend the existing interstitial-path test to assert BestScore equals the truncated score.